The SQL layer describes every query fragment only as a generic "expression". It cannot tell a WHERE condition, an INSERT/UPDATE/DELETE statement, a DDL statement or an UPDATE SET assignment apart. Executor calls and builders should accept only the kind of statement or clause that fits, so misuse fails at compile time.

Today this file declares iExpression, the base that writes itself into a QueryBuilder, plus iSql (Columns, Sort, Conditions) and iSelect (Distinct, FillType). Beyond iSql and iSelect there is nothing to say what role an expression plays. A table-create builder, a condition and a SET pair all look the same to callers, so nothing stops a condition from going where a DDL statement is expected. I want small role interfaces: iWhereCondition, iInsUpdDel, iDefine and iSetValue. Each derives from iExpression and adds no members. A DDL builder such as MysqlTableCreate can then declare itself iDefine, and signatures can ask for the role. An enum or kind property on iExpression would only be checked at run time, so I prefer marker types.

This file now keeps only iSql and the new markers. iSql still derives from iExpression, and other code keeps using iSelect, so both must stay declared in this namespace elsewhere. I still need to check that. Then I'll look over the existing implementers and the executor methods so each picks up the right marker. A test should check that a table-create builder is an iDefine and still writes its SQL through QueryBuilder as before.